The offer wall reward popup handles rubies, yet its code and the presenter it calls still use "energy" names for ruby values. The presenter's own comment admits this. Names should say rubies throughout, so that readers stop mistaking which currency the reward flow deals in.

The view already stores mRubyAmount and writes it to mRubyAmountText. But OnStart fills it from Presenter.GetTotalEnergyReceived, a method whose comment says it returns the ruby amount despite its name. The flag set in OnResourcesGiven is called mEnergyAnimEnded, and the OnStart summary talks about energy and misspells "amount". The presenter's LaunchAnimation also takes an energyTransform argument that it passes straight to the model. Nothing here is wrong in behaviour. The names simply mislead.

I'm choosing a straight rename over adding a ruby alias next to the old method. Keeping both would leave the confusing name around. So the presenter method becomes GetTotalRubyReceived, which matches the model call it already wraps. The parameter becomes rubyIconTransform, and the flag becomes mRubyAnimEnded. Every caller of the old presenter method and every read of the flag needs updating, and other files probably refer to these names too, so I'll search the project. Because behaviour must not change, a test should check that OnStart still shows the model's ruby total.